The CF entity class does not compile because several of its partial declarations each apply the same class attributes: debugger display, step-through, serializable and the DbTable mapping to "dbo.CF". Each attribute should appear once, so the project builds and CF keeps its table mapping.

This partial declaration of CF, which holds the associations such as Set_ARCodFE, carries four class attributes: DebuggerDisplay, DebuggerStepThrough, Serializable and DbTable with Name "dbo.CF" and PrimaryKeys "Cd_CF". The compiler merges attributes from every partial declaration of a class. Another partial of CF carries the same four, so any single-use attribute ends up duplicated. DebuggerStepThrough and Serializable are single-use, while DebuggerDisplay allows multiple. DbTable probably is too, and I still need to check its AttributeUsage. I am removing the set from this file. The other partial drops it as well, so I have to confirm that exactly one remaining declaration of CF still carries the set. If none does, the build passes but CF silently loses its DbTable mapping, and any code that reads the table name or key by reflection breaks.

The same duplication appears on MGCausale and CGConto, and those get the same treatment. A test should reflect on typeof(CF) and assert three things: exactly one DbTable with Name "dbo.CF" and PrimaryKeys "Cd_CF", Serializable still set, and the DebuggerDisplay string still present. It should make the same checks for the other entities touched.